Ghosts handle their threat cooldown badly, and node 0's ghost outlives its node. A ghost that has threatened the player should hold back while its cooldown runs, keep walking if it sees the player again in that window, and threaten in full again once the cooldown is over. Today that return to full threat cannot be relied on. Separately, when the player opens node 0's door and node 1's ghosts take over, node 0's ghost should be released from memory. It probably stays referenced instead, which leaks across every node change. Both behaviours should be pinned down by tests.

The ghost tests already put the role in the ghost's sight by calling ChangeTrans to View.position plus four units along View.forward, then read Anim. That covers the first Threaten but nothing after it. I want one test that follows the whole cycle. It sees the player and expects Threaten, moves the player far off to (-40, 0, -40), and runs two seconds. It then shows the player again and, after half a second, expects Walk, because the cooldown is still running. It moves the player away once more. Rather than guess the cooldown length, it uses RunUntil on FightingCtrl.canThreaten with a 10-second cap. Once the ghost may threaten again, one more sighting has to give Threaten. The fault probably lies in how canThreaten is reset, and that code in the fighting controller still needs a look.

For the node change, EnterNodeOne already keeps node 0's ghost in a local named first and waits until Ghost is a different AI with a view. I will have it return a WeakReference to that ghost. Creating the weak reference inside the helper means no strong local survives in the calling test's frame, so a stale stack slot cannot keep the ghost alive and hide a real leak. The new test runs about a second so any pending teardown can finish, forces a GC, waits for finalizers, and asserts the reference is dead. Callers that ignore the return value are unaffected.

The test will only pass once every holder of the old ghost lets go. That probably means events, the node's AI table, or view links, and each still needs a check in the battle AI code. Along with this, the HUD's unload behaviour and the key's reach distance get their own tests elsewhere.